When the AC refers an incoming letter that has more than one recipient, only one old recipient is dropped. The others stay attached next to the referral's recipients. After a referral, the letter's recipients should be exactly the ones named in the referral, so stale authorities don't keep it.

The update method copies the scalar values onto the tracked `_tobeUpdate`, then clears the old recipient rows before the new ones are inserted with a key of 0. The clearing uses `FirstOrDefault` on `TransactionAuthorities`, so it picks a single matching row and hands it to `RemoveRange`. When a letter was distributed to two authorities, one old row survives. The referral then leaves the letter with a leftover recipient plus the new ones. Passing a single entity to `RemoveRange` at all is odd, and with no match it probably fails on null. Filtering with `Where` on the same `TransactionCode` predicate removes every existing row and yields an empty sequence when there is none. This keeps the remove-then-insert shape rather than trying to diff old rows against new ones.

Tests need a desk helper that can register a letter with a second recipient. `Referral_AndPriority` should then refer it on to that second authority and assert that the stored `AcTransactionAuthorities` for the code are exactly that one department.